The settings title only offers "reset" when something differs from the defaults, but it is built when the screen shows. A switch changed back in place leaves a stale "reset" on screen. Pressing it should answer "no reset" and not misbehave, and a test should guard this.

The existing test already checks that once every setting matches its default, neither "Degrees" nor "reset" is among the texts. What it misses is the stale case. The Sig Figs switch changes its value in place, and the title is built only when the screen shows. So I can flip Sig Figs away from its default, then leave for Help and come back to force a rebuild that shows "reset". Flipping the switch back leaves that "reset" visible even though nothing differs any more. Tapping it then has to reply "no reset". It must not act as if there were something to restore.

I'll extend this test rather than add a new one, because it already ends in the all-defaults state. I find the switch through the last "Sig Figs" text, since there is probably more than one, and tap at x 726 at the text's vertical centre. The Help round trip uses AfterAPause so the screen settles. The test pins two things: "reset" appears after the rebuild, and "no reset" appears after the stale press.